The WCDMA demod measurement code no longer builds against the updated shared enums and physics types. The analysis-mode checks still refer to the old slot-alignment member. The initialize-mode checks that decide when to subscribe to library completion and create the calculation environment refer to a member that no longer fits. PeriodTrigSyncSource has become ambiguous. The file needs to compile cleanly again. The slot-aligned mode should still get its extra acquisition slots and required points. Completion handling should still be wired up in the right initialization mode.

Today this handler branches on `WcdmaDemodCommon.AnalysisModeEnum.ALIGNED` in three places. `GetAcquisitionTime` adds 10 ms, which is 15 slots, in that mode. The two required-points calculations add `NUM_EXTRA_SLOTS_ALIGNED` extra slots. Free run adds nothing. `Initialize` also checks `InitializeModeType.MEASURE` twice. The first check creates the `m_BebopCompletedEventHandler` subscription so the library's Completed event reaches `OnBebopDone`. The second check, after `ConstructRelations`, creates `m_calcEnvironment`.

The shared WCDMA common enums have moved on. Another handler that previously checked `AnalysisModeEnum.TRIGGERED` now checks `DESIRED_SLOT`. It means the same mode: the one that reserves 15 extra slots. So the slot-aligned behaviour now lives under `DESIRED_SLOT`. My three comparisons should switch to that member, and the arithmetic stays as it is. The initialization gate likewise becomes `InitializeModeType.CONSTRUCTION`. That is the mode in which this handler has to subscribe to completion and build the calculation environment. I keep both checks using the same member, because `m_calcEnvironment` and the completion handler have to appear together. The surrounding comments still say MEASURE and ALIGNED. I probably leave their wording alone for now rather than rewrite the explanations. That mismatch is worth a follow-up.

On names: the sibling files add explicit aliases to settle ambiguous type names. One example is `PeriodTrigSyncSource`, which maps to `Agilent.SA.MAC.PhysicsEnums`. The ambiguity probably comes from a same-named type now reachable through another imported namespace. I add the same alias here rather than fully qualify every use, so each use site stays short and matches the other handlers. I drop `using Agilent.Common.Mathematics`, which this file probably no longer needs; I still need to check that nothing here depends on it. `Initialize` can take plain `IMac` rather than `Agilent.SA.Types.IMac`. I should confirm the short name resolves to the same interface the base class override expects, or the override signature breaks.

I also add a `TRIGGER_MARGIN_TIME` constant of 50 µs next to the other timing constants. It documents that the capture begins that long before the trigger point and runs that much longer. Where it is applied in the capture-window timing still needs a look. I don't want to change `GetAcquisitionTime`'s existing slot-based result as a side effect, so I give the constant a clear name and a doc comment rather than leaving a bare literal wherever it ends up.

Edge cases: `AnalysisMode` is an int compared against the enum cast. If the numeric value behind `DESIRED_SLOT` differs from the old member, stored settings or callers passing raw ints could land in the wrong branch. Whoever sets `AnalysisMode` should be checked. If `Initialize` runs in any mode other than CONSTRUCTION, `m_calcEnvironment` stays unset. Later code that uses it must not run in those modes, which is the same reliance the existing comment describes.

A test should pin down four things. In `DESIRED_SLOT` mode, acquisition time is (TotalNumSlots + NUM_EXTRA_ACQUISITION_SLOTS) × 2560 / 3.84e6 plus 10 ms, and free run gets no extra time. Both required-points paths add exactly 15 slots in `DESIRED_SLOT` and none otherwise. Initializing in CONSTRUCTION mode hooks the completion handler and creates the calculation environment. Other initialize modes do neither.